The Junk Pile prop is no longer wanted as a prop type. It still appears among the prop prototypes and their ids. It should be dropped completely, so the game stops offering or building it and the remaining props keep working as before.

Today the prototype table registers JunkPile as "Junk Pile", with no item, cost 0 and no nodes. It sits next to JunkObject, and the PropPrototypeId enum has a matching member between JunkObject and BrokenPipe. To drop the prop, I take out both the add call and the enum member. Simply never using the prototype would leave a dead id that something could still look up. I also drop the summary on the PropPrototypes indexer. The indexer itself stays as it is.

Removing the enum member moves the ordinal of every later id: BrokenPipe, PlaceableLamp, the doors and the collectables. Anything that stores these ids as integers, such as saves or network messages, probably needs a look. Every remaining reference to JunkPile has to go, including scene objects or a prefab registered under "Props/JunkPile", or the build or scene sync will fail. A test should check that the table resolves every remaining id. It should also check that a loaded game still comes up with a single InterSceneDataHolder, with "Static" present, no "Dynamic Objects" and no PropBehaviour.